Typing an account code into Txt_CodeHesab_msh refills the Bedehkari and Bestankari lists, but the names pile up across keystrokes. They should show only the document names for the code currently typed. Otherwise users pick from duplicated or stale names belonging to other accounts.

Today radTextBox1_TextChanged runs on every text change. It queries Table_Asnad for the parsed code and appends the names to Txt_Bedehkari_msh (rows with a positive Bedehi) and Txt_BestankariMsh (rows with a positive Bestankari). Neither list is ever cleared, and the summary says so. Typing a code digit by digit therefore leaves the names of every prefix, and of any mistyped code, in the lists. The fix is to clear both lists in the handler before the connection opens. That way a parse failure on an empty or non-numeric code also leaves the lists empty rather than stale. The summary comment should change to say the lists are cleared first.

The existing test only set the whole code in one go, so it never caught the accumulation. I'll make it type the account digit by digit, add a stray "9" and then set the correct code back. The assertion stays that Txt_Bedehkari_msh holds exactly "acc-settings-bed" once.